The variable selector's list of variable names comes out wrong. It collects static data entities from the calculation domain, but the variables users pick from belong to the machine domain, so the list is incomplete or shows the wrong entries. The list should offer the non-Cartesian machine-domain variable names, both from the normal node tree and from the Machinery view, matching the other mimic controls.

Today GetAllVariableNames walks every configuration node and gathers the names of IStaticDataEntity items whose DataDomain equals a local constant set to DataDomain.Calculation, skipping DataType.Cartesian. It does this through node.FindAll on one path and node.FindAllFromView with ConfigurationView.Machinery on the other, with names going into a HashSet. The related status indicator code moves from DataDomain.Main to DataDomain.Machine, so the domain these controls read is probably Machine now, and the selector should follow. The simplest fix is to point the constant at DataDomain.Machine. Its name, calculationDomain, no longer fits and I may rename it.

The search calls also need an explicit extra false argument after the recursive true. The FindAllFromView call now passes the view positionally instead of by name. Both signatures probably gained or reordered a parameter elsewhere, so I still need to check what that new flag means so false is really the intended behaviour. A test should check that only non-Cartesian Machine-domain names come back, with no duplicates, from both the tree path and the Machinery-view path.